The AutoCAD add-in no longer builds against the updated shared model libraries. Enum members were renamed, and the add-in's view-type and clip-mode values no longer match what the web API models expect. The add-in needs to compile again. Saving a viewpoint must still record the right view type and clipping-plane mode for both the local viewpoint and the pending web API update, so that restoring a view works.

Today, when a viewpoint is populated, the add-in assigns the result of GetCurrentViewType() straight to PendingUpdateData.ViewType. The pending-update model now uses the web API v2 ViewType enum. GetCurrentViewType probably returns the add-in's own view-type enum, so a direct assignment no longer type-checks. I'll convert it with CastEnum to the v2 ViewType, which probably already exists in shared code. I still need to check how it maps: by name or by underlying value. If the two enums' members ever diverge, the conversion could silently produce a wrong value. For clipping, both enums renamed ClipPlane, but not to the same thing. The local ExternalServiceObjects ViewpointClipMode now uses ClipPlanes, and the v2 web API enum uses ClippingPlanes. Each assignment has to use its own enum's new name.

Elsewhere, the same rename wave touches the ViewInModel behaviour enums and ApplicationCommandLocation. It also forces an alias for ViewpointClipMode where both namespaces are imported, and a few now-unused usings go away. A test should save a viewpoint with clip planes and check three things. The local ViewState.ClipMode should be ClipPlanes. The pending data should carry ClippingPlanes. Restoring should take the ClipPlanes branch. Each view type should also round-trip to the matching v2 value.